Handler discovery runs the queue-handler attribute processing twice: once inside each assembly and again over all assemblies together. It should run once, over the combined set, and still reject the same queue name in one or in two assemblies. This avoids redundant work and a confusing "checked again" path.

Right now `GetHandlerClasses` collects the concrete, non-abstract classes that implement the handler interface and passes them through `GetTypesWithQueueHandlerAttribute`. `Initialize` then flattens those per-assembly results with `SelectMany` and passes the whole list through `GetTypesWithQueueHandlerAttribute` a second time. The per-assembly pass does nothing the combined pass doesn't also do. I will make `GetHandlerClasses` return `implementingTypes` directly and leave the single call in `Initialize`.

The other option is to keep the per-assembly call and drop the outer one. That would lose detection of the same queue name across two assemblies, which the comment promises. After this change, classes without the attribute reach the combined call instead of being handled earlier. That call already receives exactly such a list per assembly, so it should cope, but I want to confirm whether it filters them or throws. I also need to check that the declared return type of `GetHandlerClasses` still matches a plain list of types. Any other callers of `GetHandlerClasses` probably need a look too, since they would now get unprocessed types. I'll reword the comment so it says the duplicate check happens once.

Tests should pin down three things. A duplicate queue name inside one assembly is still rejected. The same name split across two assemblies is rejected. A valid set of assemblies produces the same handler mapping as before.